The vendor price approval action mishandles the approval history. Any user who has a UserAccess record and presses Approve gets an "Approved by … On …" entry written into ApprovalDetails, even when that user is not the final approver and so does not actually approve anything. That entry also replaces whatever history was already there. The fix should make only the final approver's approval both set Approved and add an entry to the existing history. Other users should leave the record as it was. The rejection side of the approval flow should keep its history in the same way.

Today VenderPriceApproval_Execute looks up the ApprovalSetting for eScreenName.VenderPrice and the UserAccess for the current user, and it returns early if either is missing. After that, Approved is set to true only when objApprovedSetting.FinalApproval equals storeUser. The ApprovalDetails assignment, though, sits outside that check. So every user who reaches that point writes a fresh "Approved by X On dd/MM/yyyy ; " string over the field. That produces two faults. A non-final user leaves a record that claims an approval that never happened. And the final approver's entry wipes out whatever history was recorded before.

The fix is to move the ApprovalDetails write inside the FinalApproval block and to build it by concatenating onto the current currentObject.ApprovalDetails instead of assigning it. One alternative is to keep writing the entry for everyone but with a different status. That would still add history lines for users who change nothing, which is exactly the complaint. A second alternative is an early return for non-final users. That would skip Save and CommitChanges, and the handler today runs both for every user who gets past the two lookups. Leaving them in place keeps the commit behaviour as it is, and for other users the record simply stays unchanged. The doc comment needs updating to match: only the final-level user sets Approved and appends, everyone else leaves the record alone, and there is still no try/catch.

If ApprovalDetails is null, concatenating a null string in C# gives just the new entry, so the first approval works without any special case. Repeated approvals by the final approver will keep appending entries. That is consistent with the field being a running log. The date format stays "dd/MM/yyyy", built from DateTime.Now.Date.

The rejection handler in the related approval controller has the matching problem. It sets ApprovalDetails to null for everyone, even when Approved is left untouched. It should instead append a "Rejected by … On …" entry, and only inside its FinalApproval branch, so both paths treat history the same way. Other approval handlers probably need a look for the same overwrite pattern. A test should pin down four things. A non-final user leaves both Approved and ApprovalDetails unchanged. The final user sets Approved and keeps the prior text, with the new entry added after it. A null starting value yields just the single entry. Rejection by the final approver appends rather than clears.